The expedition has no client-side record of its camps. The server's account data ends with the camps and a finished camp battle reports the camp's new state, but the client drops both. The expedition stage map therefore has nothing to list. The client should keep the camps in the server's order, refresh one when a battle ends, and forget them on logout. Then the map can show each camp's name and cleared state and which camps are open.

PropMgr today holds heroes, items, shops and PVE groups, each with a Parse method that the RPC handlers call, and Clear empties them all. Nothing holds camps. I want a camp store next to these, fed from the last argument of the account parse and from the first argument of OnCampBattleEnd. The expedition page needs the camps in the server's order, because a camp counts as open when it is the first one or the camp before it is cleared. That rules out a dictionary keyed by id, the pattern the other stores suggest. I use a List of CampTeamProp, expose it through a getter-only CampTeams property, and add GetCampTeamByID as a linear Find. The lists are short, so the cost does not matter.

ParseCampTeam has to cover both callers. On account load it appends each camp. After a battle it finds the camp with the same id and refreshes that object in place, so order and references stay stable. A camp id the client has not seen gets appended at the end, which is probably fine but worth checking against what the server sends. Clear must also empty the list, otherwise a relog would keep stale camps. A test should show that account parsing keeps the order, that a battle-end update changes one camp without adding a duplicate or moving it, and that Clear leaves the list empty.